Some of the effective tax rate figures on extraction in the "Your Solutions" calculations come out as infinity or NaN. This happens whenever the amount they are measured against is zero, for example when nothing is distributed or nothing is available for distribution. These non-finite values then flow into the results the user sees. When there is nothing to extract, the rate should simply read as zero.

Three of the rate methods in this class divide by a figure that can legitimately be zero. ETROE3 divides EIT3() by AFD3() grossed up by 10/9. ETROE6 divides the net of CT6, EIT6, EOFFTP6, TPPF6 less CTIDN2 by AFD6(). ETROE4 divides CT4 + EIT4 − CTIDN2 by Page.Distribute converted to an int. In floating point a zero divisor does not throw. It yields infinity, or NaN when the numerator is also zero, and the float cast and Math.Round pass that straight through. The existing comments on ETROE4 and ETROE6 already admit this.

I'll test each divisor before dividing and return 0 when it is zero. That matches the meaning: with nothing traded or distributed there is no extraction, so no rate. The other route would be to catch non-finite results afterwards, but that hides which input caused them. For ETROE4 the check has to use the same Convert.ToInt32(Page.Distribute) as the division, because a small non-zero Distribute that rounds to zero still divides by zero. In ETROE3 the 10/9 gross-up is a nonzero factor, so checking AFD3() alone is enough.

ETROE2 elsewhere gets the same treatment on Page.Distribute. Its other divisor, GrossBonusTotal, probably still needs a look. Tests should pin each method to exactly 0 at a zero divisor, and check that the ETROE4 case with a fractional Distribute below one-half returns 0. They should also confirm that non-zero inputs give the same values as before.